The command that taps a behaviour's method by name runs it even when every button that would normally trigger it is hidden or greyed out. A scripted run can then do things a player could not. Such calls should fail with a clear "takes no taps now" error.

Right now the dispatcher finds the nth enabled MonoBehaviour on a screen whose type name matches, looks up the method by name, and invokes it. The only check is that the component is enabled. If all of that screen's UIButtons are hidden, or their colliders are switched off to grey them out, the call still goes through. So scripts pass in states where a real tap would do nothing.

I'll gather the UIButton fields on the target by reflection, both public and private instance fields, and take each button's Collider. Tappability then means a collider that is enabled and whose gameObject is active in the hierarchy. If the behaviour has such colliders and none is live, I throw an InvalidOperationException naming the command. I don't try to map the method to the exact button that fires it, because nothing in the code links them. Skipping null fields and buttons without colliders, and skipping the check entirely when no boxes are found, keeps behaviours without buttons working as before. A test should confirm that a screen with all colliders disabled throws, one live collider lets the call through, and a button-less behaviour is unaffected.